In the code that fills the CS file dictionary, the normalized path used as the dictionary key sits in a variable named `x`, in both the loop over files and the default-item branch. That name says nothing about what the value is, so the key-building code is hard to read. The variable should get a name that says what it holds, with behaviour left exactly as it is.

Both branches do the same thing with a local called `x`. They take the item's `ItemPath`, replace forward slashes with backslashes, lower-case it, and use the result as the key into `_dictCSFiles`. In the loop, the comment above already explains that keys are case-insensitive and use backslashes, and that the first file found wins through the `ContainsKey` check. The variable name, though, hides that this value is that key. I want to rename it to `pathKey` in both places so it matches the comment and makes clear what is stored.

I could pull the normalization into a small helper, since the two branches repeat it. But the goal is readability with no behaviour risk, and a helper would be a new member that I'd rather not add for a cosmetic change, so a plain rename it is. Each `x` is local to its own block, so nothing outside those blocks refers to it and the rename needs no other edits. The replace, lower-case, lookup and store steps and their order stay the same. The existing behaviour is what tests should hold: mixed-case or slash variants of one path collapse to a single entry, and the first file found is kept.